Several places compute the cell grid that covers an extent, and each uses its own copy of the arithmetic with a different rounding tolerance. Grid sizes can therefore drift from one tool to another. There should be one shared grid computation, and every current result should stay the same.

FeatureGrid computes the width and height as Math.Ceiling of the extent span divided by cellSize, with a floor of one, and then builds the geotransform {MinX, cellSize, 0, MaxY, 0, -cellSize}. It applies no tolerance. RasterOperations.GridOver does the same work but subtracts 0.000001 before the ceiling. The private GridOver used for rasterizing and IDW subtracts 0.000000001, and NewFdoRaster repeats the arithmetic inline. I want a single GridOver that takes the tolerance as an optional argument, defaulting to 0.000001, so each caller keeps its exact current behavior.

FeatureGrid then becomes a call to RasterOperations.GridOver with a tolerance of 0. I pass 0 rather than using the default because the default would change the result when the span is a hair over a whole number of cells: FeatureGrid would then produce one column fewer than it does now. The same reasoning applies to NewFdoRaster, which also passes 0. The feature rasterizers pass 0.000000001, and then their private copy can be deleted. Tests should pin down three cases: a span that is an exact multiple of the cell size, a span slightly above a multiple (this is where tolerance 0 and 0.000001 give different counts), and a zero-width extent, which must still give a count of one.